Stale, unused using directives have piled up across the UI view-model files, including the user shortcut settings view model. They clutter headers, hide real dependencies, and trigger analyzer warnings. The imports should be cleaned up so each file declares only the namespaces it actually uses, with behaviour unchanged.

The shortcut settings view model imports Selratia.Domain.DbEntities.Settings.ScreenSettings.SettingsMesh, Selratia.Domain.QueryOptions and Selratia.Framework.System, and as far as I can tell nothing in the file resolves a type from them. Leftover imports like these make the real dependencies harder to read and keep analyzer noise alive. I am doing the same sweep across many view models and grid option providers. Where a file imported a constants class such as ToastModel or ColibriModule to get at its members, I will change it to using static rather than drop it, because those members are still referenced.

The risk is that a removal silently hides an extension method or a type that is only resolved through one of these namespaces. Extension methods are the easy case to miss, since no type name gives them away. The compiler is the check: every touched file has to build cleanly. There is no behaviour to test beyond the existing suite still passing.